In Tong Bi, a player who goes back to the login screen while a hand is being dealt and then returns sees the dealt hand again. If they then turn on auto-play, the hand that gets shown for them is wrong. A bull hand is not reported with its bull; the ten-making cards and the result are missing. After that hand ends, changing table does not reliably show the players already sitting at the new table. A returning player should have their real hand evaluated and shown, and should then move between tables normally.

When the card message arrives, the Tong Bi panel fills each `CardNiuNiuTongBi` with the five card values and calls `InitCardShow`. Only the other handler, the one for a player who comes back into a running hand, also calls `FigureCard`. Its comment says this is done there, unlike in `OnSendCard`, so that a show-down request has the evaluated cards and result to send. A show-down from the first path therefore probably goes out without the three base cards and the bull value. The panel also does not seem to move into `WaitForShowCard` on that path. Then, after the hand, `UserInfo.isContinueOnBreak` is never cleared when the panel returns to `WaitForAgree`, so a later desk change is probably still treated as a reconnect. `isForceQuit` is also never reset on a fresh `ConnectToServer`.

My plan is to evaluate the cards in both places, set the show-card state, and clear the break flag once the round is over. That is better than special-casing auto-play, because manual and auto show both read the same card component.

The test extends the existing leave-and-return scenario. Dealt cards are random, so I need a known hand. Under `server.sync` I reach into the fake server's current hand and overwrite the chair's `cards`, `down` and `shape` with 2, 6, 9, 3, 4. The shape and base cards come from `TongBi.Best`, so they agree with the server's own rules. I shorten `cutSeconds` and `dealSeconds` so the hand is still dealing when the player leaves. The test should pin down three things: the server log line `shows 2,6,9 as 9`, the local card showing, and the `Niu_9` result sprite. After auto-play is turned off and the game ends, the table switch must land on a new desk that is not 111 (probably a placeholder value). Every robot at that desk must appear on its slot.